Dynamic proxies built for an interface that inherits another interface, such as DomObjectContainer, are not reused. Each request emits a new proxy type, so repeated proxy creation keeps producing fresh types instead of returning the cached one. Requests for the same interface set should share one proxy type.

The cache lookup goes through IsMatch(interfaces, t). It compares the count of t.GetInterfaces() with the length of the requested array. A generated type also reports every interface that the requested ones inherit, so for DomObjectContainer the counts never agree. The cached type is never matched, and a new type is emitted on every call. The doc comment even admits that such a set may never match the array it was built from. I'll fix the comparison rather than sending the caller the fully expanded interface list, because the cached key should stay what was asked for. I'll take the type's interface list and remove every interface inherited by a requested one unless it was itself requested. Then the count and membership checks work as before.

An interface that is both requested and inherited must stay in the list, hence the IndexOf guard. The doc comment needs rewording to match. A test should create two proxies over typeof(DomObjectContainer) and assert that their runtime types are the same. That pins down reuse in the inheriting case.